The manifest timeline breaks whenever a route has no start time or no completion time. This happens for routes that are not yet started or not finished. The timeline bounds should come from whichever routes do have times, so the view still loads in those cases.

The loop over allRoutes starts minTime at DateTime.MaxValue and maxTime at DateTime.MinValue. It reads route.StartTime.Value and route.CompleteTime.Value without any check. Both are nullable, so a route that has not started, or has started but not finished, throws on .Value and the whole load fails. Afterwards TimelineMinimumTime and TimelineMaximumTime are assigned without condition. That means that if no route contributes, the timeline is set to the sentinel extremes.

I'll guard each comparison with a null check, so missing times are simply skipped. I'll also assign the timeline bounds only when the sentinel was actually replaced. Otherwise the existing values stay as they are, instead of being set to MaxValue or MinValue. The two bounds are guarded independently, because a set of routes may have start times but no completion times. Tests should cover these cases: routes with a null StartTime, routes with a null CompleteTime, all routes missing times so the bounds are left untouched, and a mixed set where the bounds come only from the non-null values.